Choosing the I/O entry in the menu never opens the I/O page, because the page lookup never matches it. The menu data file (English or Chinese) must also still be picked correctly from the language setting, which is now held as a plain number.

The page lookup compares classType.Name against "I/Os". A type name can never contain a slash, so that branch can never match. The I/O page therefore probably falls through to whatever default the rest of the lookup returns, and m_IOs is never handed out. The fix is to compare against the real class name, "IOs". I prefer this to matching on a display caption, because every other branch in the lookup also keys on the type name.

The language check compares MainMenu.LanguageType against CynevexMenu.LanguageTypeEnum members. Other changes probably turn LanguageType into a plain integer, so I compare it with 0 for English and 1 for Chinese. I still need to check that this numbering matches how the value is set elsewhere. Any other value leaves menuDataFile unassigned by this branch, so its earlier default still needs a look. A test should check that value 0 selects MenuItemsData.xml, that value 1 selects MenuItemsDataCN.xml, and that asking for the IOs type returns m_IOs.